The interop types the tests use have opaque names: the MFC string type shows up as `ATL.ce` and the double array as `dk`. Because of this, the tests are hard to read and easy to get wrong. The types should carry their real names, `ATL.CStringT` and `CArray<double, double>`, and every test should compile and behave as before.

Many tests cast raw offsets into native objects to reach embedded strings, for example `(ATL.ce*) ((byte*) dialog + 576)` in the sensor dialog tests, or the offsets 168 and 172 in the colour help dialog. Those pointers then go to `Module1.CStringSet` and `CStringGet`. The double arrays are typed `dk*`. Neither name tells a reader what the memory holds. Once the types are renamed to `ATL.CStringT` and `CArray<double, double>`, every test that spells the old names stops compiling, so all of them have to move together.

The change is purely a rename. Offsets, sizes passed to `New<T>` (4 for a string, 20 for an array) and all assertions stay the same. I could hide the cast behind the existing `Text`/`SetText` helpers in `Native`, but that would also change how these tests read. I'll keep the explicit casts and only swap the type name. This covers this file, `Native`, the dialog, window, data and text-data tests, and probably other files too. A full build plus the unchanged test suite passing is enough to pin it down; no new test is needed.